The updater has its connectivity-check address and its download address hard-coded, so pointing it at a different update server (or a local test server) means rebuilding it. It also derives the install folder from the assembly's CodeBase, which is a URI rather than a normal path. The updater should read both addresses from the application configuration and reliably locate DalreTix.exe next to itself.

Right now internetVarmi opens a fixed search-engine URL to decide whether we are online. The download routine builds an HttpWebRequest against a fixed versioned path for DalreTix.exe. Any change of server or version folder means editing and recompiling, and a test can't aim the form at a local HttpListener. I'll read both from ConfigurationManager.AppSettings instead, under the keys InternetKontrolAdresi and GuncellemeAdresi. That needs a System.Configuration using, and probably a reference to that assembly. The app.config also needs both keys. A test config should map them to the local listener.

The folder bug comes from GetName().CodeBase, which is a file: URI. Path.GetDirectoryName on that gives a URI-shaped string, not a usable local directory, so the code can look for DalreTix.exe and create the backup folder in the wrong place. Using Assembly.Location gives a real filesystem path. One edge case is a missing key: AppSettings returns null, and WebRequest.Create with null throws. For internetVarmi, that throw happens before its try block, so the config has to carry both keys. Tests should pin down three things: a different-sized remote file replaces the exe and the old copy lands in the backup folder; an equal-size file reports the version is current; and there is sensible behaviour when the server is unreachable.